The level test base can only spawn the default enemy that the scene's spawner holds. That leaves the other enemy kinds, such as armored, ranger, flames and bosses, untestable. Tests need to spawn a chosen enemy prefab. They also need to give those prefabs child parts like a weapon, gun or flame that behave as they would in a real copied prefab.

Today Spawn(x) finds the NewSpawner, moves it to x, calls Spawn and returns the last child of the Battleground arena as an Enemy. That is always whatever spawner.enemy already holds, which is Enemy1. The new kind and boss tests each need a different prefab. So I'll add an optional prefab parameter and assign it to spawner.enemy only when it is given. Calls without it keep their current behaviour. Swapping the spawner's field reuses the real spawn path (positioning, parenting under the arena) instead of instantiating prefabs by hand, so the kinds get scaled and set up exactly as in play.

Those prefabs also need children such as Weapon, Slash, Gun, Flame and Hight. I'll build them through Host.Build with Level.Obj under the prefab, so they get no messages until the prefab is copied, then set their localPosition. Setting the position only changes the transform, so doing it after the build should be fine.

The tests should pin down a few things:
- the spawned enemy is of the requested kind
- the parts are present in the copy (found by name, e.g. Weapon/Slash)
- armored, ranger, flames and boss behaviour goes through them

Separately, Map's Credit must unhook itself, because a boss map can hear LevelCompleted twice.